When the selected-data printout has a job object whose name runs over several lines, for example a shop name, a street and a postcode with town, the meter-name line under the header is printed on top of the object's lower lines. The result is unreadable. This shows up most when the contractor field beside it is empty or short. The meter line, and everything after it, should start below whichever header column is taller, the object or the contractor, so that a multi-line object name prints in full and clear of the lines that follow.

The header of the selected-data print sets two columns side by side at the same CursorY: the object name on the left and the contractor (wykonawca) on the right, both through PrintText. Only the second call's result is assigned back to CursorY. The left column's bottom is thrown away. The meter-name subtitle that follows therefore starts wherever the contractor text ended. With an empty contractor and a three-line object, that is one line down, right across the object's second and third lines.

The fix belongs in the print code, not in the data. PrintText already returns the y it ends at, so I keep the object column's return value and set CursorY to the larger of the two bottoms. I could instead print the columns one after the other, or pad the contractor text to match. Either would change the layout or fight the text measurement, whereas taking the maximum keeps the side-by-side header exactly as it is for single-line values. The contractor column can also be the taller one, and the maximum covers that case too.

The test has to check the rendered page, not some internal value. I build a parametryWydruku_PrintSelectData with a minimal table (a RowType column, one Col0 row), default PrinterSettings and their default page settings. I set the print language and call GenerateDocumentRenderer. Then I print through a PreviewPrintController and take the first preview page's image as a Bitmap. Fonts and pixel offsets are awkward to hard-code, so I find each line by difference instead. I render again with "Town" changed to "City" to locate the object's last line, and again with another meter name to locate the meter line. The pixel rows where each pair of pages differ mark where that line lies. I only scan the top third of the page, since the header lives there and the table below has nothing to do with the check.

The assertion is that the meter line's first differing row lies strictly below the object's last differing row. The message includes both spans, so a failure shows how far they overlap. The object uses embedded newlines to force three lines, and the contractor stays empty, which is the case that overlaps today.